The test that level menu buttons show loading while the level loads hooks the level layout step to record the time scale. That checks the wrong thing. It does not confirm that the loading indicator is actually visible, and it calls the button outside a frame, which the UI never does. The test should press the button from inside a frame, as the UI library does, and check that the menu shows the loading indicator with time stopped during that frame.

The current test replaces Engine.LayOut with a lambda that records Time.timeScale and then calls OnRestartButton_Click directly. It asserts that the scale was 0 when layout happened. That only proves time was stopped at layout time. It says nothing about whether loadingIndicator was active, and the direct call runs outside any Update. The real UI library fires click handlers from inside a frame, so the ordering the player sees can differ from what the test sees.

I would rather drive the button the way the UI does than keep patching the layout hook. A small MonoBehaviour can call the press action in Update and then sample, in LateUpdate of the same frame, whether NGameMenu.Instance.loadingIndicator is active and Time.timeScale is 0. Adding it with Add<>, running Frames(1) and asserting the flag captures what is on screen after the click. Once the new level replaces the menu, Instance probably refers to the fresh menu, and that one still needs to show loading. The remaining assertions stay as they are: loadedLevelName is "level1" and the menu instance is not the same object.